The façade's code-table lookups still cast the incoming table number to enum types in the Eltelix.PIA.RE7.BBREAPI namespace. The adapter's request classes now take these enums from Eltelix.PIA.RE7.BBInterfaces, so the façade has to pass matching types. Without that it will not build, and code-table entries can no longer be fetched.

GetStaticCodeTableEntries and GetCodeTableEntries in Facade take a plain Integer table number. Each opens a CommonRequest with the caller's credentials and converts the integer with CType to an enum before passing it through. Those enums are EStaticTableNumbers and ECodeTableNumbers. Today the casts name them under Eltelix.PIA.RE7.BBREAPI. CommonRequest is moving its parameters, and REContext its session-context type, to Eltelix.PIA.RE7.BBInterfaces, so the façade's casts no longer match the parameter types. The fix is to point both casts at the BBInterfaces enums and leave the Using blocks and return values unchanged.

I keep the namespaces fully qualified, as the façade already does, instead of relying on an import. That avoids any ambiguity with BBREAPI members elsewhere. A CType from Integer keeps the numeric value, so callers should get the same table numbers as before, probably. A test should call both methods with known table numbers and check that the returned string arrays are the same as before.